Several Win32 calls in the controls and client startup pass bare numbers: 0x10 for text wrapping, 0x26 and 0x28 for arrow keys, 183 for an already-existing mutex. Readers have to rely on comments to know what these mean. The calls should use named values so the code reads on its own.

In this control's OnPaint, I grab the HDC, set the background colour, select an HFONT made from Font, and call CoreDll.DrawText with a local `options` set to 0x10. Only its trailing comment says that means DT_WORDBREAK. The same pattern shows up elsewhere: the scroll code tests GetAsyncKeyState(0x26) and (0x28), and startup compares the last Win32 error with 183. Each value is correct but opaque, and it only stays readable while the comment next to it survives.

I'm putting the Win32 constants on CoreDll next to the P/Invoke declarations, so DrawText takes CoreDll.DT_WORDBREAK directly and the local goes away. For keys I'll use (int)Keys.Up and (int)Keys.Down instead of new constants, because the Keys enum already carries those virtual-key codes. The startup check will use CoreDll.ERROR_ALREADY_EXISTS. Behaviour must not change, so each constant has to equal the number it replaces. Word wrapping, arrow scrolling and the single-instance exit are what a test should confirm.